The GAC uninstall tool casts its publish object to an interface at every removal call, and it guards command-line arguments against a null value that does not occur in practice. This clutters a small program and hides what it does. The removal calls should be made directly on the object, and arguments should be used as given. Behaviour should stay the same: the same assemblies are removed, and failures are handled as they are now.

Today, the first command-line argument becomes File through `Argument ?? ""`. Later arguments are joined with single spaces, so a path that the shell split comes back together. Each removal is then written as `((_Publish)p).GacRemove(File)`. That covers the requested file and the fallback `LabJack.LJM.dll`, and each call sits inside its own try/catch. The arguments come from the process argument array, so an element should never be null and the coalesce only adds noise. I still need to check the declaration of `p`. The direct call only compiles if `p` is typed as, or changed to, a type that exposes `GacRemove` publicly. That may be the interface itself or a class that implements it without an explicit implementation. This probably goes with the related edits to how `p` is declared.

Apart from that, I am not changing any logic. The two try/catch blocks stay as they are, along with the argument joining and the fallback file name. A quick check is enough. Running the tool with a path containing spaces, and with no arguments, should remove the same assemblies and print the same errors as before.